The HUGIN POS service has two problems under Mono. Reading the motherboard ID through WMI fails there because WMI is not implemented. Callers also have no way to release the device connection. I want the service to start cleanly on Mono, and I want a uniform way to close the device connection, matching the other POS drivers.

GetMBId currently always builds a ManagementObjectSearcher over Win32_BaseBoard and calls Get. On Mono, Get throws NotImplementedException, so anything that needs the board ID breaks on non-Windows hosts. I'll detect Mono by checking Type.GetType("Mono.Runtime") and return Environment.MachineName in that case. It is stable per machine and needs no native calls. The alternative is wrapping the WMI call in a try/catch. That would swallow real Windows failures too, so an explicit runtime check is clearer. On Windows the WMI path stays as it is.

Separately, the BEKO driver is getting a Close method, probably so callers can shut down any POS driver the same way. For HUGIN, Close calls Close on Connection when it is non-null and then sets it to null. That makes a second call harmless. Callers that switch drivers or shut down should probably invoke it; that still needs a look. A test should pin down that calling Close twice does not throw. It should also check that GetMBId returns the machine name under Mono.